The chain validator test only checks that a valid leaf certificate passes. Nothing shows that a revoked certificate is rejected. We need a test that feeds the chain validator a current CRL and then a CRL that revokes the leaf. The revoked case must fail, so a regression in revocation checking gets caught.

Today the test installs the root and sub-CA certificates into the Root and CertificateAuthority stores. It runs the issuer, dates, critical-extension and chain validators against the leaf, then removes the certificates in a finally block. Revocation is never tested. Under Mono the chain builder reads the CRLs for the user CA store from files in the .mono/certs/CA folder under ApplicationData. That folder is where a CRL has to go for the chain to see it. The existing store helpers deal only with certificates, so I copy the test data CRL files there directly.

I put a non-revoking current.crl in place before the positive checks, so the valid path still passes with a CRL present. Then I overwrite it with revoked.crl and assert that getChainValidator().Validate(leaf) throws. The exact exception type from the validator still needs a look, so ThrowsAny<Exception> is enough for now. The CRL file must be deleted in the finally block along with the store cleanup, or it would leak into other tests. The test data probably also needs both CRL files signed by the right CA.